When the report server hits an error and runs without administrator rights, trying to record the error in the Windows event log throws again inside the error handler. The client then never receives the original error details. The error should still reach the reply whether or not event logging works.

Today the catch block in the report server calls EventLog.SourceExists and, if the source is missing, EventLog.CreateEventSource for "AZReportServer" under "Application". It then writes the message and the stack trace with WriteEntry. Creating a source needs administrator rights. Without them, that call throws inside the catch, so response.Add with the ExceptionParam never runs. The caller gets a secondary failure instead of the real error. SourceExists can probably also fail for a non-admin user, because it scans the logs, and WriteEntry fails when the source is missing.

I'll put the whole logging block in its own try with an empty catch, so any failure there is ignored and control falls through to response.Add. I'm not dropping the logging, because it still works when rights exist. I'm not checking privileges up front either, since the calls can fail for several reasons. The trade-off is that a logging failure is silent. A test should run the failing path without rights and check that the reply still carries an ExceptionParam with the original message and stack trace.